When a FetchXML query already sets its own count, the SSIS source never pages through the results. Every "next page" request sends the same query again, so rows repeat or the loop never moves forward. The user's count should act as the page size and paging should still advance.

Right now the code escapes braces in FetchXML and loads it as an XML document. It only touches the fetch element when its count attribute is empty. In that case it sets count to BatchSize and adds page="{0}" and paging-cookie="{1}" as placeholders. When the user already supplied count, the whole block is skipped, so the placeholders never exist. The later formatting therefore has nothing to fill in, and each iteration sends an identical request. The existing comment even describes this behaviour.

The fix is to keep only the count default conditional and always set page and paging-cookie. A user's count is still honoured as the page size. I'd rather not override the user's count with BatchSize, because they may have picked it on purpose. If the user already wrote their own page or paging-cookie attributes, SetAttribute overwrites them. That seems right, since the loop owns paging. A test should run a query with an explicit count that spans several pages and check that the second request carries page 2 and the cookie, and that no rows are duplicated.